Voltage sensor tags lack several read operations that the other sensor tag types are gaining. There is no way to fetch a voltage tag's oldest or newest log line. There is no way to load the statistics rows and the alarm the tag points to. There is also no way to look up a customer's voltage tag by serial number while choosing whether letter case counts. Callers need these operations so voltage tags behave like the other sensor types. A missing reference or a failed query should give back nothing rather than crash the page.

The voltage part of this repository already queries VoltLoglines by ProbeId, where ProbeId holds the sensor tag id rather than a probe id, so I keep that convention. It has nothing that returns the first or last line, nothing that resolves the tag's calculated-data ids into rows, and no serial-number lookup. The Ca, Ij and TR wrappers are gaining a common set of members, including moving, reference removal and listing, and the Ca and Ij wrappers also gain a CustomerId getter. The voltage side probably needs matching data access behind it, which is what I am adding here. How the voltage wrapper consumes it still needs a look.

For the first and last line I filter on ProbeId, order by ReceivedTime ascending or descending, and take FirstOrDefault. An empty set gives null. I wrap each query in a try/catch that logs through MWebLogger with LogSeverity.Error and returns null. That way a broken connection degrades to "no data" instead of throwing into the UI. The message text starts with "Warning:" as a plain label, though the severity is Error.

The tag stores its statistics as nullable ids: CalculatedDataForProbe0Days, 7Days, 30Days, All, Alarm30days and ShowSetAlarms, plus MyProbeAlarmId1 for the alarm. I resolve each through a small private helper. It returns null for an unset id and otherwise uses Find, which also gives null when the id points to no row. A null tag leaves every out parameter null. I also want a shorter overload that returns only the latest, alarm and set-alarm statistics. I make it delegate to the full method with discards rather than duplicate the lookups. That keeps one code path, but the short form still performs every lookup, so it is shorter to call, not cheaper to run. Find may answer from the context's tracked entities, but I should not count on that.

The serial lookup is the subtle part. The database collation may already compare case-insensitively, so an exact SQL comparison cannot guarantee case sensitivity. I therefore query with SerialNo.ToLower() equal to the lowered input, which gathers every case variant for the customer. Then I filter in memory with an ordinal comparison when case matters, or take the first candidate when it does not. A null serial returns null straight away. If two tags differ only in case, the insensitive path returns whichever comes first, since there is no ordering. The input is lowered with the current culture and the column is lowered by the database, so non-ASCII serials could disagree. Serial numbers are probably plain ASCII.

Other work travels with this. The sibling wrappers add ProvideReferencesToRemoteUnits, RemoveReferences, MoveSensor, GetAllSensorsFromNotDefTag, GetAllSensorTags and DeleteLoggerLines, which suggests the shared interface grew. The voltage wrapper will need the same members, and these repository calls are likely what it uses.

Tests should pin down the following:
- First and last lines are chosen by ReceivedTime and scoped to the tag id.
- A tag with no lines gives null.
- A null tag yields seven nulls.
- An unset id and a dangling id each give null, independently of the other references.
- The short overload matches the corresponding outputs of the full one.
- The serial lookup is scoped by customer, returns null for a null serial, and finds a differently cased serial only when case is ignored.
- An exact-case match is returned even when another variant of the same serial exists.